When invoice numbers are tracked per book and no book is selected, the duplicate invoice number check builds a filter that ends with an empty value after "BookId =". That breaks the lookup. The check should still work with no book chosen, and then compare against book zero.

Right now, when BookWise_InvNo is "Y", FilterStr gets " And isnull(BookId,0) = " followed by cboBookId.SelectedValue?.ToString(). If nothing is selected, that appends null, so the condition has nothing after the equals sign. The filter then goes into BaseClass.FindByPrimKey for SaleMst, and probably the query fails or misbehaves rather than finding a duplicate InvNo. The isnull(BookId,0) on the column side already treats a missing book as 0, so the value side should do the same.

I'll pass SelectedValue through Extension.ToInt32, the helper already used for txtInvNo.Text, and append its string. I'm assuming it turns null or non-numeric input into 0, which still needs a check. This always yields a number and also keeps the filter numeric. A test should cover three cases: no book selected, which should produce "= 0" and a working lookup; a selected book, where the filter keeps using its id; and the TaxType filter, which stays unchanged.